The generated wrapper getters copy the native pointer into a redundant second local before deciding between null and a new wrapper object. Examples are CodeTypeReference's ArrayElementType and TypeArguments, plus similar getters elsewhere. The extra variable adds noise and makes these accessors harder to read and review. They should use the returned pointer directly. Null handling and wrapper creation must stay exactly as they are.

Today, get_ArrayElementType calls il2cpp_runtime_invoke and raises any pending exception. It then copies intPtr into intPtr2, tests intPtr against IntPtr.Zero, and builds a CodeTypeReference from intPtr2. get_TypeArguments follows the same pattern with CodeTypeReferenceCollection. The test and the constructor read two different locals that always hold the same value. Nothing changes the value in between, so the alias adds nothing. A reader has to confirm the two locals are equal before trusting the null check. I will drop intPtr2 and pass intPtr to the constructor.

I won't restructure the ternary or add caching. The comments say each read builds a fresh wrapper and a zero pointer maps to null, and that behaviour must stay. The same redundant-local pattern appears in other generated getters, both for runtime_invoke results and for il2cpp_field_static_get_value reads. Those get the same treatment, where the check and the constructor use the original variable.

A test should pin two things. A zero native result still yields null. A non-zero result still yields a new wrapper around the same pointer, and two reads give distinct objects. Beyond that, the build compiling is the main check, because no logic moves.